The report builders in this file (grouped, supplier and staff) still call the old Report members: the Style property, SetCaption and SetCommandId. The Report API has been renamed, and the sibling builders and the dispatcher are moving to the new names, so this file needs the same update. Each page must keep its mode value of 1, the same title string and the same command code, 127, 128 or 129 above CommandIds.Base.

Each of the three builders composes a report from a view with panels.Compose and a six-column header. It then sets a title, sets Style to 1, sets a caption from the same StringTable key, and assigns a command id at CommandIds.Base plus 127, 128 or 129. The Report type now exposes Mode instead of Style and SetId instead of SetCommandId, and the caption setter has become SetTitle. These are plain renames, so the fix is to switch to the new members and keep every value. I am not restructuring the builders or merging the duplicated title calls. The sibling sheet builders and the dispatcher are being updated the same mechanical way, and keeping all of them parallel keeps the rename easy to review. This file has no section loop, so the move from Sections.Count and At to CountSections and GetSection does not apply here.

Because the caption call now maps to SetTitle, each builder calls SetTitle twice with the same key. That should leave the title unchanged, though I still need to confirm that SetTitle has no side effect beyond storing the text. The dispatcher passes two different keys to those two calls, which needs its own look. The comment tying codes 127 to 129 to the dispatcher's modes 0 to 2 still holds, since the offsets do not change. A test should build each of the three reports and check Mode is 1, the title key is right, and the id is CommandIds.Base plus 127, 128 or 129.